When one local player revives a downed team-mate, the revive should count in the reviver's results. The current test only checks the total across all local gamers, so crediting the wrong player still passes. The test should check that pad one gets the revive and pad two does not.

The revive test downs pad two's player and has pad one tap Y beside him until he stands with 50 health. It then sums cPRs over every LocalGamer's PlayerTag and expects 1. That sum hides the question that matters: whose table holds the revive. In the revive path, once reviveLevel reaches 1, the code calls a bare AddRevive() on the downed player. That probably credits the revived player rather than the one doing the reviving. The fix is to call player.AddRevive(), so the credit goes to the reviving player.

To pin this down, I read each player's "tag" field with Get<PlayerTag> and assert one's cPRs is 1 and two's is 0. Checking both sides matters, because checking only one could still let a double-count or misattribution through. I also update the doc comment to state that the revive counts for pad one.